Several test classes each build their own tagged MP3 files from hand-written frame bytes, and some player tests write WAV files via a different helper signature. We want one shared way to produce small, distinct, tagged MP3 files, so the suites stay consistent and the frame-building code isn't copied around.

Right now the metadata reader test writes three identical 417-byte silent MPEG-1 Layer III frames itself, then opens the file with TagLib to set the title, two performers and the album. The foundation fixture's MusicFolder repeats the same frame header bytes (0xFF 0xFB 0x90 0x64), but over 260 frames of random content. The player tests call a TestAudio.Write that takes a numeric argument and writes .wav files. That is three variants of one idea. I'll make a single internal TestAudio helper that writes random-content frames with the header set every 417 bytes, tags the file, and returns the path. I'll also give it NewFolder for temp folders.

Random content matters because each file must be its own bytes, and the checksum-based upload probably depends on that. The length follows MusicFolder's 260 frames, so the file is big enough for a synchronization source to accept. The argument order is title, album, then the artists as params, so the metadata test can still pass two performers. Every caller has to switch to the .mp3 names and the new order. The metadata test should keep checking that the title, the album and both artists read back correctly.